In the hash window, the "선택 항목 복사" and "모두 복사" buttons can sit outside the visible area, so users can't reach them. The buttons should always stay inside the window, and the per-file hash rows should still fill in correctly.

The bottom panel in the hash form is docked with DockStyle.Bottom and a height of 46 with padding 8, but it is created without a width. Docking only sets its real size once layout runs. Buttons placed inside it relative to its width, probably anchored to the right, are likely positioned against the small default panel size and land in the wrong place. Giving the panel Width = ClientSize.Width at construction means those placements start from the real width. Docking then keeps it in sync. That is lighter than moving the buttons to a later resize or layout handler.

The test opens HashForm on one small file. It pumps DoEvents until the third column of the first row no longer reads "계산 중...", with a cap on the number of iterations. It then checks that value against the CRC formatted as X8. For each copy button, it asserts that Right falls between half the client width and the full client width. That confirms the buttons' right edges sit in the right half of the window and not past its edge.